When I feed a fireplace that another player owns from nearby chests, only one unit of fuel goes in, even with shift held to feed it fully. The feed should count every unit it sends to a remotely owned station and keep going until the station is full, just as it does for a station I own.

The feed loop reads the station's remaining capacity before each InvokeRPC and reads it again afterward. If the value did not fall, it takes the unit as rejected and stops, so at most one unit is lost. That check only works when this peer owns the station's ZDO and applies the RPC straight away. When another peer owns it, the RPC arrives later, so the second read always equals the first. The loop then stops after a single unit even though the owner will accept it. I'll make the arrival check run only when nview.IsOwner() is true. Skipping it for remote stations is the same thing the code already does when the capacity is unreadable, and I'll say so in the comment.

The test sets the fireplace's owner to a different id and feeds it once, then again with shift held, delivering pending RPCs after each feed. It should pin that the fuel reaches 10, that the chest drops from 30 to 20 wood, and that nothing ends up in the player's inventory.